The hero rules are wrong. The wizard is now the starting hero, yet "has several characters" still checks for the wizard or the archer. Heroes also unlock by total coins when they should unlock by player level. Because of this, hero-specific and hero-purchase quests are offered at the wrong times.

Today hasSeveralCharacters returns true when the wizard or the archer is available. Its comment still treats those as the two heroes beside "the default". With the wizard as the starting hero, owning the wizard proves nothing, so every player counts as having several characters. The real signal is owning the knight or the archer. canBuyHero reads the wallet's TotalCoins and passes that to IsUnlockableAt. Unlocking is meant to go by experience level, so I read playerStat.Level instead and leave the rest of the lookup through HeroRegistry unchanged.

The bundle predicate relies on both answers. BUY quests require canBuyHero and no ownership yet. Hero quests require ownership plus hasSeveralCharacters. So a wizard-only player should see no wizard bundle. I still need to confirm that IsUnlockableAt and the HeroData thresholds are expressed in levels now and not coin amounts. Tests should pin down three things: a fresh wizard-only game reports a single character, buying the knight changes that, and buyability follows level rather than coins.